Several local variable and parameter names in the module service and the hosting code are unclear or ungrammatical. Examples are "founded", "foundedModules", "middlewareType2", "longNetwork" and "sendActions". They should describe what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In ModuleService, the module loop fetches IgnoreLicenseCheckAttribute from each module type into a variable called "founded". If it is non-null, the loop sets IgnoreLicenseCheck. GetDependentModules builds a list named "foundedModules" from the ModuleDependencyAttribute types and recurses into each dependency. "Founded" is the wrong word, and in the loop it says nothing about what was looked up. I'll name the attribute variable after the attribute type, ignoreLicenseCheckAttribute, and the list foundModules. The other candidate names still fit: dependentModules already describes the direct dependencies, and foundModules reads correctly as the collected result.

This is a pure rename. The attribute lookup, the null check, the recursion and the return value stay the same, so the generated code doesn't change and no new test is needed. Existing tests for module discovery and dependency resolution should still pass. The same cleanup fits the hosting files. I'll rename "middlewareType2" after its middleware, "longNetwork" to the network parts, "sendActions" to the post-configure actions, "trimmedRequestUri" to requestUri since nothing trims it, and the console-title options variable to runtimeConfiguration.